In the change-price dialog (改價), the buy/sell text and the order number / unfilled quantity do not come out in the palette's up/down/normal text colours that the rest of the screens use. Buy should be red, sell green, and the message bar white. The colours should match the current palette.

In this enum, TxtRed is the bare number 420, and TxtGreen and TxtWhite are the bare numbers 684 and 685. Their neighbour TxtBlue is already tied to KCLR_TXTBLUE, a palette text colour. So the change-price dialog probably looks up unrelated colour slots for red, green and white rather than the palette's up/down/normal text colours. That is why buy text in that dialog isn't the expected red. I could add palette entries behind 420/684/685, but aliasing to the existing KCLR_TXTUP, KCLR_TXTDOWN and KCLR_TXTNORMAL follows the TxtBlue pattern. It also keeps one source of truth when the user changes the palette. I'll add comments saying which dialog text uses each member.

I still need to check whether anything else relies on the old numeric values 420, 684 or 685. A stored setting or a lookup table keyed by those numbers would now resolve differently. The test should open ChangePrice for a buy order, read the foreground colour of txtBS, and assert it equals GetDesignPaletteColor(KCLR_TXTUP) by ARGB. Checking the sell (green) case as well would be worthwhile.